While dragging a placed product, a ray that passes through a button on the UI layer (such as the swatch button) before reaching the ground stops on that button. The product then stops following the finger. Dragging should always follow the ground plane, whatever else lies along the ray.

The drag raycast gets the index of the "GroundPlane" layer from LayerMask.NameToLayer and then bitwise-inverts it. The comment says the intent is "everything but the groundplane", but inverting an index is not inverting a layer bit. The result is an arbitrary mask that includes the UI layer, so the ray stops on the swatch button. The drag wants the ground point, so the right mask is the ground plane's bit alone, 1 << the index. That also stops the ray from catching any other object. The later plane-inside check has the same mistake: it passes the raw layer index as a mask. I am switching that check to the "Default" layer's bit, which is probably the layer it is meant to hit. I still need to confirm that against the scene setup.

A test should start a drag, then move the touch to a screen point whose ray crosses the button at (0,100,0) before it meets the ground. It should assert that the mesh's z matches the difference between the two ground points, to one decimal place.